The shared UI helpers get in the way of the new battle and list window code. Callers must always pass a starting row to set up a wrap list, even when it should simply open at the top. The Transform form of the local-path component lookup should go, so that lookups by local path resolve without conflict.

SetPUIWrapContent takes a wrap list, a bool, its item count, its maximum, a click handler, a fill callback and a required float first. PUIWrapContent keeps its own first field, which defaults to 0f and gives the row the list opens at. Most callers only want the top row, so I make first an optional parameter that defaults to 0f. Calls that pass a row act as before, and calls that leave it out open at row 0, which matches the component's own default. Adding a second overload would also work, but a default value is the smaller change.

GetComponentByLocalPath<T> exists as an extension on GameObject with and without needWarming, and also on Transform, where it only forwards trans.gameObject. I remove the Transform form. It probably clashes with a same-named extension elsewhere, and that needs a check. Any call made on a Transform must then resolve to a different overload or pass .gameObject. I need to search for those callers. A test should show that a six-argument SetPUIWrapContent call compiles and opens at row 0, and that Transform-based lookups still find the same component.